The admin main form keeps its own code for translating menu and toolbar captions, separate from the shared translation routine that every other form uses. This duplicates logic and risks menus drifting out of step with the rest of the interface when the language changes. The form should simply rely on the common translation routine, both at startup and whenever the user switches language.

Right now the constructor and National_OnLanguageChanged both call a private SetTexts. That method first calls National.SetTexts(this) for the controls. It then walks menuStrip1 recursively through AllItems, descending into every ToolStripMenuItem's DropDownItems, and walks only the top level of toolStrip1. For each item whose Tag is a string, it sets Text from National.GetText. This duplicates what the shared translation layer is meant to do. Keeping a private copy in one form means other forms with menus would each need the same loop. I want one place that owns the tag-to-text rule, so I'm dropping SetTexts and AllItems and calling National.SetTexts(this) directly in both spots.

This only holds if National.SetTexts already handles ToolStrip items, including nested dropdowns, the same way. I still need to check that before relying on it. If it doesn't, it has to be extended rather than leaving the form's menus untranslated. Items whose Tag is not a string, such as the language entries added by National.FeedSubMenu, should stay untouched. A test should switch language and check that top-level menu items, nested submenu items and toolbar buttons all pick up the new text, and that untagged items keep their text.